The rule engine's enums carry an unclear "NorlaRia" prefix: NorlaRiaConditionType, NorlaRiaOperatorType, NorlaRiaOrderChangeType and NorlaRiaActionType. The prefix says nothing about what the types are for, so rule code and view models are harder to read and search. Rename them to names that say they belong to rules, with no change in behaviour.

The rule view model types its Operator, ConditionType, ConditionTypes and OriginalConditionType members with the NorlaRia-prefixed enums. The same enums run through RuleConditionImpl, where the constructor does an Enum.Parse on the class name minus "RuleCondition", and through the controller's switch on condition types and its ChangeOrder parsing. The rename should be purely nominal. I keep the member names and values the same so nothing shifts. The stored ConditionType is an int cast to and from the enum, so persisted data is unaffected as long as the numbers stay put. Enum.Parse on class names and the partial view path built from viewModel.ConditionType both rely on member names, which the rename leaves alone. I leave the view model's property names unchanged, so model binding from forms is probably unaffected.

I rename everywhere at once rather than adding aliases, because a type alias would keep the unclear name alive. Other files still need a look: views that reference these enums by their full name, and services such as UpdateRuleOrder. Tests should check three things. Every RuleCondition subclass still resolves its ConditionType. The numeric values of each enum member are unchanged. ChangeOrder still parses order-action names case-insensitively.